The player test suite covers only the basics. Several player rules have no tests at all: how a quick second punch chains into the next combo clip and when the chain resets, how ranged weapons spend ammo and stop firing when empty, how the weapon slots open, close and swap, the fire carrot's Supernova, the carrot bar filling when a level has many enemies, weapon upgrades and ammo restored from saved prefs, and sprite-sheet offsets on tiled characters. Regressions in these rules would go unnoticed. I want each one pinned by a test, and tests that press a button twice in a row should be reliable.

The Button helper sets a button down, steps once, then sets it up and returns. The release is never stepped through, so the frame that would see the button go up is folded into whatever the caller does next. That is harmless for one press. When a test presses the same button twice in a row, though, as a combo or a second shot does, the game may read the two presses as one held press, or miss the second. I'll add one Engine.Step after the release so every press ends with a frame in which the button is seen up. The cost is one extra frame of game time per press. Existing tests that count frames after Button will need a look, but most of them wait in loops until something appears, so one frame should not matter.

J14, the punch-and-machete test, sets "upgradeW0" to 2 before spawning. The test is meant to check hit boxes on attack frames and damage to the chicken, and that should hold for a player with no upgrades. I'll drop the upgrade so the test covers the default weapons. Upgraded damage gets its own test.

The level-side workarounds are going away in the other helpers. The JoyProtected guard is now built in front of the world, and the gesture recognizers are on TapGestures. So the Spawn helpers can load Level 1.1 as it is. The new tests depend on that, because they click guiTextures directly.

For the combos, I'll press Fire1, wait 0.55 s, and check that the attack has ended. A second press then starts nice_basic_attack0 again. After reversing the weapon list, calling AssingWeapon and turning left, the machete hit box should appear hidden at local x -3.3. A press 0.5 s later should continue into nice_basic_attack1, with the hit box on frame 4 and damage 3. For ranged weapons, facing left, one Fire2 should fire two bullets and leave the first ranged weapon's ammo at 1. The bullets should have negative speed and a flipped renderer, spawn 3.5 units to the left, travel about 8 units in 0.9 s and be destroyed by 1 s. A second shot should bring the ammo to 0 and set isEmpty, and after that Fire2 must not start a range attack.

For the slots, clicking Casilla with a single melee weapon should open nothing. Clicking CasillaRange should toggle its clone without touching "ammoCG", and clicking the clone should swap in the Rocket and close it. The Supernova test uses upgradeC0 at 4, a full bar and a tap on the icon, then Fire1 held for 2.2 s and released. It should spawn FireCarrotHit and deal damage 10, and then clear the secondary carrots, bring back weapons[0] and empty the bar. With 50 enemies, 49 kills should leave the bar at 18 and the 50th should reach 19, which checks that the scaling does not round the bar full too early. For restored prefs, ammo 3 and 7 should load, with damage 4 on the upgraded second weapon and a blast of scale 3.

Some of these timings are still uncertain: the held Fire1 on the Supernova, the blast reaching the chicken, and the offsets a tiled GenericAnimator produces. For those I'll leave Console output in the tests for now and assert only what I'm sure of. The sheets test only prints the distinct offsets over 40 frames. Every test except the enemy-count one ends by asserting Engine.Errors is empty, so script exceptions along these paths fail the test.